The block type class for inner blocks has the opaque name `DNM`, which says nothing about its purpose. Anyone reading code that builds these blocks or asks whether a block is inner has to open the class to learn what it does. Rename it to something that plainly describes an inner block type, with no change in behaviour, and update the doc comment to match.

Today `DNM` derives from `BlockType`. It has two constructors, one with and one without `hasVisibleFrame`. Each passes its ports through `Ensure` before calling the base constructor, and the first adds `Identifier` to a static, grow-only `m_innerBlocks` set. That set feeds `IsInner`. The name `DNM` is unclear and hides all of this, so I want the class to be called `InnerBlockType`. That fits the `BlockType` base and the "inner block" wording the class already uses in `m_innerBlocks` and `IsInner`.

This is a pure rename. The signatures, default arguments, base calls and the shared static set stay as they are, so existing registrations and `IsInner` answers do not change. The summary comment mentions the class name twice, and I update both mentions so it stays accurate. The class is `internal`, so every use should sit in the same assembly. Any place that constructs or names `DNM` still needs checking and updating so the build holds. No new test is needed beyond the existing ones that create these block types and query `IsInner`. They should still pass without any change in what they assert.